The static class that declares the unmanaged entry points (CoCreateInstance, DirectDrawCreateEx, memset, GetAsyncKeyState) has an unclear generic name. Its parameters are named only by position, p0 through p4, so a reader can't tell what each argument means without a separate reference. Callers such as the keyboard polling code read poorly as a result. The wanted outcome is that this interop surface is self-describing: the holder's name says what it is, and each parameter carries the conventional name from the native API. Behaviour stays exactly the same.

Today the extern declarations sit in a static class called Module. Every parameter is positional: CoCreateInstance takes p0 through p4, DirectDrawCreateEx takes p0 through p3, memset takes p0 through p2, and GetAsyncKeyState takes p0. The keyboard code calls Module.GetAsyncKeyState((int)key) and tests the 0x8000 bit. Nothing is wrong at runtime, but each of these signatures is opaque. You have to already know the Win32 prototype to see that the second argument of CoCreateInstance is the outer unknown, or that memset's third argument is a byte count.

I'll rename the class to NativeMethods, the usual .NET name for a holder of unmanaged entry points. I'll also give each parameter its documented native name: rclsid, pUnkOuter, dwClsContext, riid and ppv; lpGuid, lplpDD, iid and pUnkOuter; dest, c and count; vKey. Parameter names on these externs don't affect marshalling or the signatures, so the compiled calls stay the same. Only the class name is referenced by the key-state call, which passes its argument by position rather than by name. I'm keeping the attributes and return types untouched, because changing them would alter interop behaviour. The doc comment about the 0x8000 high bit still applies as written.

The rename breaks every reference to Module. The key-state check in this file has to use NativeMethods, and the places that call CoCreateInstance, DirectDrawCreateEx or memset probably live in other files that I still need to search and update. While I'm doing this cleanup, the Dispose methods that copy a pointer into a temporary IntPtr before Marshal.Release can pass new IntPtr(...) directly instead. There's little to test beyond a clean build and checking that key polling and DirectDraw startup still work.